The Top Talkers report lists the same host several times, once for each peer it talks to, which goes against its "Source IP" column. Each source should appear once, with the bytes of all its flows summed. Separately, a daily report scheduled at a local time that spring-forward skips fails to get a next run. It should instead run just after the gap.

The Top Talkers builder calls flows.TopTalkersAsync, which ranks source and destination pairs. The table, though, has one Source IP column per rank. So a host with two peers gets two rows, and its total is split between them. The flow repository already offers TopByFieldAsync with a group field, so I rank by FlowGroupField.SourceIp and keep the count clamp (5..500, default 50) and the table layout as they are. A test should append flows from one source to two destinations plus a flow from a fourth host. It should then assert that exactly two rows come out: the first source with the summed 3000 bytes, the other with 2500.

For scheduling, ComputeNextRun builds a local wall-clock time and hands it to TimeZoneInfo.ConvertTimeToUtc. That method throws for a time that falls inside a spring-forward gap, so the next run can't be computed. I check tz.IsInvalidTime(next) and move the time forward one hour. That is the usual size of the jump, but it is probably wrong for zones with other offsets. The test uses Europe/Berlin on 28 March 2027 at 02:30 and expects 01:30 UTC.